When the window is closed, its current size should be written to ValviLix.ini as Form_SizeX and Form_SizeY, so the next session can open at the size the user left. A first start from a freshly reset data folder should also work on its own, without a settings file being prepared beforehand.

Today the start-up test calls App.Reset, then deletes ValviLix.ini and calls App.WriteSettings by hand before App.Run. That setup is probably a workaround: the application could not be trusted to produce its own settings file on a clean first start. A separate SecondSessionStarts test only checks that the form is visible on a later run, which says nothing about whether anything was saved in between. I would rather have one test that covers the real lifecycle: a reset folder, a normal start, and a close.

I'll drop the manual delete-and-write step so the test depends on the first start creating the data folder, its files and the Themes, Languages, Profiles, Templates and Groups subfolders by itself. Inside the callback I'll resize the form to 900 by 650. After App.Run returns, presumably once the form has closed, I'll read the ini and assert it contains Form_SizeX=900 and Form_SizeY=650. Those values prove the size was captured at close time and not left at defaults. The close path probably needs a look to make sure settings are written from the live form.